Opening an audio controller, using it and disposing it, then doing the same again in one process, is fragile. Each dispatcher starts its own message-loop thread and tears it down on Dispose. This matters for longer test runs that open several files in a row, such as playing, winding, seeking and transcoding a wav to a vox and back. Opening and closing should cost little, one controller's teardown should not affect the next, and using a dispatcher after it is disposed should fail with a clear error.

Today every MessagePumpDispacter starts a fresh background STA thread, builds a Control there and waits on a ManualResetEvent until the handle exists before running Application.Run. Dispose then marshals a call through that Control that disposes it and calls Application.ExitThread, and joins the thread. Every open therefore pays for a thread and a window, and every close depends on the loop handling that last call and actually returning. If anything on that thread is still busy, such as device callbacks or device-change notices, Dispose can probably stall on the Join. Whatever the devices bound to that thread loses its loop underneath them.

I would rather keep one loop for the whole process. A static Lazy<Control> with ExecutionAndPublication starts the thread once, on first use, even if several dispatchers race to it. The existing handshake stays: the Control is created on the loop thread, the handle is forced, and the event is set before the Control is handed back. The thread is a background thread, so it never needs to be shut down. Dispose only marks the instance as disposed, and Invoke throws ObjectDisposedException after that. Dispose also becomes trivially idempotent.

One thing needs care. Dispose no longer releases anything on the loop, so the code that creates devices through Invoke must dispose them itself. I still need to check that it does. A failure inside StartLoop would be cached by the Lazy, which is acceptable. A test should open, play and dispose several controllers in sequence in one process without hanging, and should check that Invoke after Dispose throws.